Draw types for sprites, water sprites and string sprites are given as bare numbers such as 0, 1, 2 and 3. At each call site a reader has to look up what the number means, and a wrong number quietly picks the wrong draw path. We want named draw modes everywhere instead, so the code reads clearly and mistakes are easy to spot.

Right now the main menu scene builds the lighthouse reflection WaterSprite with draw type 1, which WaterSprite maps to the immediate-sorting path with the "Water" effect. It builds the cloud Sprite with draw type 2, and a comment is the only thing that explains this means a scaled draw with origin. The same kind of literal is used in the Sprite Show/Hide switches, in WaterSprite, in StringSprite construction, and in the cloud and track code. Sprite, WaterSprite and StringSprite each have their own numbering, so 1 means different things depending on the class.

I'm adding a separate enum for each family under Constants: Draws, WaterSpriteDraws and StringDraws. Each call site gets a byte cast of the enum value, and the switch cases use the same cast. This keeps the existing byte drawType fields and constructor signatures, so nothing has to be rewritten past the literals. The enum values must keep the current numbers so behaviour stays the same: Static2D is 0, ImmediateSorting2D is 1, StaticScale2D is 2, Camera2D is 3 and the additive mode is 4. For water sprites, Camera2D is 0 and ImmediateSorting is 1. A test should check that each enum value casts to the old number, so that Show and Hide still subscribe to and unsubscribe from the same Engine events. The remaining call sites still need a search for any literals left behind.